The sound manager's static singleton accessor is misspelled "Insatnce", and every script that plays audio, the loading page included, has to repeat the typo. It should be spelled "Instance", matching how other managers in the project are reached, such as ExternalInterfaceHandler.Instance. This makes the code easier to read and search.

SoundManager exposes its singleton as a public static field named Insatnce. Awake and OnEnable assign it when it is null, and OnDisable clears it when it points to this object. In the loading page, Start null-checks it before calling SetBGSounds(2,false), and ChangeSceneWithDelay null-checks it before PlayCatInLoadingPage. Right next to these calls, the same Start method uses ExternalInterfaceHandler.Instance. The mismatch is easy to get wrong, and a search for "Instance" skips every sound call.

I'll rename the field itself rather than add a correctly spelled alias, so only one name exists. That means every caller has to move in the same step: the loading page, menu, level selection, level complete, UI handler, dog follow, button animation, cat selection, and any other files that still need a check. The behaviour stays exactly the same, null guards included. The test is simply that the project compiles with no remaining reference to the old name, and that the loading page still plays its background music and cat sound.